The folding manager's internal names contradict what the code does, and that makes it easy to misread and to introduce bugs. The sorted list named for "expanded" blocks actually holds the sections that are collapsed. The field named as a "line number" stores a character offset. The helper named after "reconciling expansions" only walks the document lines and resets their fold state. Please rename these so each name says what it holds or does. Folding behaviour must stay exactly the same: collapse all, expand all, collapse to a level, the fold count, and reconciling folds after edits.

The class keeps a SortedList<int, FoldingSection> called _ExpandedBlocks, keyed by section offset. Each place that writes to it contradicts the name. CollapseAll adds a section only after calling SetActive(true) on it. AddFolding adds the section and immediately calls CollapseChildren. ExpandAll sets every entry inactive and then clears the list. RecollapseBlocks walks the list and collapses each entry. The public count property returns its Count. So the list is the set of collapsed blocks, and anyone reading "expanded" will reason backwards about every branch that tests ContainsKey on it, such as the post-edit rebuild that re-activates folds whose offsets are still in the list.

_LastLineNumber has the same problem. It is assigned from startSpan.GetOffset() and compared against an offset parameter to decide whether the cached _LastSpan can be reused or the scan must restart from firstSegment. It never holds a line number, and comparing it to "offset" looks like a unit mismatch when it isn't. I'm renaming it _LastSpanOffset, which also pairs it naturally with _LastSpan.

ReconcileExpansions reconciles nothing. It loops from GetLineTree().GetFirstLine() through GetNextLine() and resets the per-line fold markers. Every caller uses it as a wipe step before rebuilding: after clearing the list on a full reparse, in ExpandAll, before RecollapseBlocks when collapsing to a level, and before swapping in the rebuilt list after an edit. ClearLineMarkers describes that. I'm choosing a descriptive rename over restructuring, for example folding the clear into RecollapseBlocks, because the two are sometimes called independently. ExpandAll clears without recollapsing, and AddFolding collapses without clearing. Merging them would change behaviour, and this change must be behaviour-neutral.

Everything else stays as it is: the SortedList type and its offset keys, the Add/Remove/ContainsKey/Clear calls, the point in the edit path where entries are re-keyed by their new offsets, and the local compr list that replaces the collection. Local names like expandedFold inside the rebuild loop are also misleading, but they are scoped to one loop, so I'll leave them for now rather than widen the change. All three identifiers are private, so only this file needs updating. I'll still search the project for string or reflection references to the old names before assuming nothing else breaks.

The risk is a missed occurrence, which the compiler would catch, or an accidental edit to a condition while renaming. The rebuild branch "else if (expandedFold.GetActive() && !ContainsKey(...))" must keep its negation. The offsetB computation that subtracts e.Length for the edited span must be untouched. I'll compare the renamed lines token by token.

Tests should pin the observable behaviour so the rename is provably neutral. After CollapseAll, the count property equals the number of foldable sections and each is active. After ExpandAll the count is zero and nothing is active. Collapsing to a given level adds only sections at or deeper than that level. AddFolding and RemoveFolding move the count by one. An edit before a collapsed block keeps it collapsed at its shifted offset. A query for an offset lower than the cached span offset still restarts from the first segment and finds the correct section.